In the built game scene, the quest panel's side quest rows and the support quest row cannot be clicked. A hero who meets a side quest's condition, such as having 3 gold for "Gather 3 gold", has no way to complete it from its row. Likewise, an active support quest on another hero's quest cannot be used from the panel. Clicking a row whose task is active should run the current hero's trigger for that task, paying its cost and granting its reward. The test scenarios for this part of the game depend on it.

Right now the scene setup names the card and quest prefabs so the console can click them. The quest inventory's side quest rows get no collider and no click handler. The support quest row is not wired into the scene at all, since nothing sets `supportQuests`, so it probably stays null. Clicks on these rows therefore do nothing. I need to create the `supportQuests` row under the quest object, then give each side quest row and the support row a BoxCollider plus a small click component. I'll do it in one loop over `sideQuests` with the support row appended.

The click component should follow what the hand already guards against. It does nothing when the hand is disabled or in action mode. To find the task for a row, it looks up the row's index in `sideQuests`. If the row is a side quest row, it takes the top card of the quest deck as a Quest, and when that card exists and the index is within its `sideQuests` count, it matches the trigger whose task parent is that side quest and is active. If the row is the support row, its index is -1, so it matches any active SupportQuest. It then searches the current character's `cardDispatcher` triggers and inserts `executeTrigger` through the CommandDispatcher. I prefer this to adding new logic inside InventorySubQuest, because it reuses the game's own trigger path, so costs and rewards apply exactly as the rules define them. When no trigger matches, the click is ignored.

A test should draw a gold card to reach 3 gold, click `Quest/SideQuest2`, and check three things: the row reads "[Done] Gather 3 gold", victory points are 2, and gold is 0.